In the Core import code, the simple name `Plot` no longer resolves reliably to the plot entity in the `Lanlavik.PV.Common.Parcels.Plot` namespace. Several files also carry using directives they do not need. Every `Plot` reference in the import service should mean that one entity, and the dead usings should go. Import behaviour must stay the same.

This file is one part of the partial `ImportService` in `Lanlavik.PV.Core.Import`. Its bare `Plot` references depend on a pile of file-level usings, and several of those look unused: `Common.Geometries`, `Core.Parcels.CadastralPlotSheet`, `Core.Crop` and `SynthesisReport`. `Plot` is both a type name and a namespace segment (`Common.Parcels.Plot`, `Core.Parcels.Plot`). With that many namespaces imported, the compiler probably finds more than one candidate for `Plot`, or could once another import brings in a matching name. I need to check each dropped using against the file before removing it.

Qualifying every reference to `Plot` by hand would be noisy across many files. Instead I will add an alias, `using Plot = Lanlavik.PV.Common.Parcels.Plot.Plot;`, inside the namespace block. An alias there is looked up before the file-level namespace imports. I will put the same alias in every `ImportService` partial and in the other import files, so they all agree. The check is that the solution builds with no ambiguity errors and that import results stay the same.